Three behaviours in the rule-set layer are not covered by tests, and a regression in any of them would go unnoticed. First, a kind added to the configuration must be able to contribute to a heap kind, such as the mode prefix, that the inheritance layers already feed. Second, duplicating a GUI vertex's reference edges must reach every level of a multi-level way, and removing the top way must delete the way vertices at every level. Third, the tree icon manager must keep its loading and error images after a garbage pass. I want tests that pin all three down.

The existing tests in this class open a rule set through the `open(out listeners)` helper. They work in separate writable transactions, commit each step, and then read the result back in a readable transaction. I want to follow that pattern. Committing between steps lets the listeners (the way processor, the icon processor and the constraint checks) react the way they do in the application. One big transaction could hide ordering problems.

For the contribution case, the concern is that `ModePrefix` on the global kind is a heap whose contributors come from the inheritance layers. When a new base string tree kind such as "Planet" calls `InsertContributionLink` on it, the new link is checked against those existing contributors. That check could reject the link or fail. The test creates the kind in one committed transaction and inserts the link in a second. It then asserts that `ContributionLink(planet.DsetaClass)` is non-null. A null result, or an exception thrown during the commit, would fail the test, and that is exactly what I want to catch.

The way test needs real depth to mean anything. I build three kinds chained as Planet, Moon and Crater. Each gets a way vertex, "Planets", "Planets.Moon" and "Planets.Moon.Crater", linked by previous edges. The top one hangs under the `AppliArchitect.Synthesis_Kind` category vertex. A GUI vertex on Planet references the top way and also sits under the category. Calling `DuplicateNextReferenceEdgesClick` on that GUI vertex should create one GUI vertex on Moon and one on Crater. Their paths should be "Planets.Moon_GUI" and "Planets.Moon.Crater_GUI". I assert `Single` on Moon's and Crater's `GuiVertices`, so a duplicate created twice, or a level that got skipped, both show up.

The removal half uses `WayBuilder` with `listeners.WayProcessor` and calls `RemoveWays(planets)`. It then asserts that `WayVertices` is empty on all three kinds. The likely bug is that only the given vertex, or only its direct successors, gets removed. Checking the deepest level guards against that. I leave the GUI vertices out of the removal assertions. What happens to them after their referenced ways go away is a separate question, and I don't want to pin it down by accident.

For the icons, I build a `TreeViewIconManager` from `listeners.RootInitializer.IconProcessor` in a `using` block so it gets disposed. I call `Init(GuiSize.Small)`, then run `Garbage(true, t)` followed by `Garbage(false, t)` inside a readable transaction. Both flag values go through the collection path. Afterwards the image list must still contain the keys from `GetLoading00Key()` and `GetErrorKey()`. These are fixed images rather than node icons, and a collection pass that clears everything and rebuilds only node icons would probably drop them. Asserting on the keys instead of the image count keeps the test independent of how many node icons exist.

Nothing outside the tests should need to change, because all the APIs involved already exist. One thing still needs a look: the GUI path suffix and the category path string must match what the default rule set actually produces. If they don't, the test would fail for the wrong reason. The changes that go with this also add tests for the writable node set, for rule-set typed lists, and for SQL Server lazy fetching by a date field. Those fill similar coverage gaps in their own areas and don't interact with these three tests.